The alliance battle record view still addresses its data and panels through the old enum casts, while the other alliance battle screens are moving to a single shared set of data and panel ids. Left alone, its queries, operations and change subscriptions could point at a different key from the one the data layer and its sibling panels use. Its "history info" button and its close action also go through old panel entries, and closing currently hides the whole alliance battle panel instead of this history view. The view should use the same ids as its neighbours, and closing it should hide only itself.

This logic class talks to the data layer in several places. GetData queries alliance data with QPAllianceAfter and alliance battle data with QPAllianceBattleAllianceRecord, then registers OnDataChange. The panel messages PanelSwitchTop and PanelSwitchBack add and remove that handler. The current-record request sends OPAllianceCurRecord when the battle state is Fight or Prepare. Close removes the handler. Every one of these picks its target by casting an LJEDataOperationType member, either AllianceData or AllianceBattleData, to int. The UI side uses byte casts of LJEUIReference: AllianceBatetleRecordInfo (the name is misspelled) for the history button and AllianceBattle for Close.

The sibling alliance battle panels are being moved off their own scattered enums, such as LJDtName and DataType, onto LJDataGlobal and LJUIGlobal ids. If this class keeps the old casts, two screens could refer to the same data under keys that are not guaranteed to match. Subscriptions and deletions could then drift apart without any error. So I am replacing every data id here with LJDataGlobal.IdDtAlliance or LJDataGlobal.IdDtAllianceBattle, as the neighbouring files do. I am not patching the values inside the old enum, because that would keep two sources of truth.

The panel ids need more care than a rename. The history button should open LJUIGlobal.IdAllianceBattleAnalytics. Close currently hides AllianceBattle, and the comment next to it says on purpose that it hides the battle panel itself and not only this record view. That ties closing the history view to tearing down its parent. I want Close to hide LJUIGlobal.IdAllianceBattleHistory, which is probably this view, so the old comment no longer fits and goes away. Whatever screen opened this view should then stay up. Whether any caller relied on the broader hide still needs a look.

The main edge case is symmetry. The data layer probably matches a delete to an earlier add by id and callback, so the id passed in PanelSwitchBack and in Close must be exactly the one used in GetData and PanelSwitchTop. If one path used a new id and another the old cast, the handler could outlive the panel and OnDataChange could fire on a hidden view. Because of that, I am converting all of them together and not leaving a single old cast behind. I also need to confirm that the LJDataGlobal and LJUIGlobal constants have the parameter types the message and ShowPanel/HidePanel constructors expect. The old code cast to int and byte, and another screen cast to ushort, so I should not assume the widths agree.

Outside this class, the other alliance battle screens are converted the same way. One of them had a close path that sent an add-handler message where a delete was meant. That is a reminder to check each add/delete pairing as I convert it, not just swap the ids. Any further panels or data classes still using LJEDataOperationType.AllianceBattleData or the old LJEUIReference alliance entries need to move too, before those enum members can be considered dead.

A test should open the record view, let GetData run, then close it and confirm that a later alliance battle data change no longer reaches OnDataChange. It should cover the same add/remove pairing through PanelSwitchTop and PanelSwitchBack. It should check that the history button opens the analytics panel. It should also check that Close hides only the history panel and leaves the other alliance battle panels as they were. When the battle state is Fight or Prepare, the current-record operation should still be sent.